The GPU vendor type names its AMD entry in a clumsy combined AMD/ATI form, which reads oddly next to the Nvidia entry and the AMD-named constants. It should simply be called AMD, and the system test dialog must keep treating AMD cards exactly as before.

Today the dialog checks `gpu.Vendor == GPUVendorType.AMDorATI` in two places. The first is the loop that fills the GPU driver row. It takes the first AMD/ATI or Nvidia GPU, breaks out, and for AMD sets `itsLinkLabelGPUDriverVersionNeeded.Text` from `Constants.itsMinVersionAMDCatalyst`. The second is the driver version check, which logs "Version (ATI):". Nothing is wrong in the logic. Only the enum member's name is awkward. So I rename the member where the enum is defined and update every reference, and these two comparisons just follow along. I could keep the old name as an obsolete alias, but that leaves two names for one vendor and gains nothing inside one project. A plain rename lets the compiler report every use I miss.

The vendor detection code that assigns this value, probably elsewhere, also needs the new name. I still need to check whether the vendor is ever stored or parsed by name, because a rename would break that. The "(ATI)" log text and the Catalyst constant stay as they are. A test should confirm that an AMD GPU still gets the Catalyst minimum version in the needed-version label, that Nvidia is unaffected, and that a GPU of vendor Other still leaves the row at "-".